In the grid's icon column, the flag that decides whether to show the built-in install icon is named useStockIcon, which says the opposite of what it does. It is set true when an extracted icon is shown. Rename it so the name matches its meaning, without changing behaviour.

In the cell-formatting handler for iconColumn, a local flag starts false. It becomes true only after an extracted icon has been assigned to e.Value. If it is still false at the end, the handler falls back to Resources.install32. The flag is called useStockIcon, but true means "do not use the stock icon," and the nearby comment has to explain that reversal. The condition !useStockIcon reads as "skip the stock icon" when it really applies it. That invites someone to flip the logic by mistake.

I could flip the flag's value and keep the name. That would touch the initial value, the assignment and the condition, which is more room for error than a rename. So I rename it to extractedIconShown, keep every value and check as it is, and reword the comment to match. The flag is local to this block, so nothing else refers to it. The catch path and the fallback behave exactly as before. Any test should still confirm that rows without an extractable icon get install32 and rows with one get the extracted icon.